A Sound built from a stream can play truncated or garbled audio. The stream is read in a single Read call, which can return fewer bytes than requested. Asynchronous playback may also use the sound data after the call that starts it has returned. The wanted outcome is that sounds loaded from a stream always play complete and intact, even when played asynchronously.

Today the stream constructor allocates m_soundBytes to stream.Length and makes one stream.Read call for the whole length. It ignores the return value, but Read is allowed to return fewer bytes, so the tail of the buffer can stay zeroed. I want to loop on Read, advancing an offset, until the buffer is full or Read returns 0. The zero check matters so a stream that ends early cannot spin forever. If that happens the buffer is partly filled, just as it is now, and I don't add an error for it.

The second issue is that asynchronous playback reads m_soundBytes after the call returns. The GC is free to move the managed array in that window. Pinning it with a GCHandle for the object's lifetime keeps the address stable. Freeing the handle per call instead would need a completion notice, which the API probably does not give. So a finalizer frees the handle, guarded by IsAllocated because the fileName constructor never pins anything. A test should feed in a stream that returns data in small chunks and check that the loaded bytes match.